On machines set to a locale that uses a comma as the decimal separator, the per-pickup modifier values in OTRManufacturerQuirk are misread or rejected, so values like "1.5" produce "Expected float" warnings and their modifiers are skipped. Parsing should give the same result on every system locale.

In OTRManufacturerQuirk, the modifier entries are split into parts, and parts[1] goes to float.TryParse with no culture given. That overload uses the current thread culture. Under a culture such as German or French, "0.75" either fails, which hits the DebugLog.Warn path and the continue, or gets misread because the period counts as a group separator. So lock-on and lifetime modifiers quietly differ between players. The config text is data written by us, not user-facing input, so it should be read with a fixed invariant format.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. That allows a leading sign, a decimal point and an exponent, but no thousands separators, which is right for plain numbers. Changing the thread culture globally would be intrusive, so I won't. Other float parsing in the project probably needs the same review. A test should set the current culture to de-DE and check that "1.5" parses to 1.5, and that "1,5" is rejected with the warning.